Saving a project in the background always marks it as saved, even when the save failed, so unsaved work can be silently lost. A load that fails on the worker is not reported either. Failures in both should be visible, and the saved state should be accurate.

The bgwSave_DoWork handler calls Save(filename) and throws away its result, and bgwSave_RunWorkerCompleted then sets _bSaved to true no matter what. Save already returns a bool, so the simplest fix is to pass that bool back through e.Result and assign it to _bSaved in the completed handler. That beats re-checking the file on disk or re-reading some other status. For this to mean anything, the native Save and SaveTextOrCSV imports have to return bool instead of void, so the C# Save can probably pass real success back. How Save builds its return value still needs a look.

On the load side, the completed handler calls EndLoad and then goes straight on to the preview extension list, never checking e.Error. I rethrow e.Error inside the existing try, so the error ends in the handler's existing message. EndLoad still runs first, and the rows stay as they were.

A test should pin down two things. A failing save leaves _bSaved false. A load error reaches the message path instead of being ignored.